The SDK payment test indexes the account's coin array with a bare number to read the gem balance, so a reader has to know that slot 1 means gems. Tests across the suite should name coin slots and count keys by their meaning. Then they read clearly and are harder to point at the wrong currency by mistake.

In the SDK test, the gem balance is captured from m_CoinArray[1] before a PaySuccess callback. Later the test asserts that the same slot is unchanged once an order is rejected. The literal 1 only works because gems happen to sit at that position. Nothing in the test says so, and a typo such as 0 would silently check gold instead. CAccountData already has an eCoinType enum, and other tests already use it, for example eCT_Gem and eCT_Gold in the guild test's cleanup. So I'll cast (int)CAccountData.eCoinType.eCT_Gem at both spots rather than add a local constant or helper that repeats what the enum expresses.

The same cleanup runs through the other test files. Gold and guild-activity coin slots, skill sprite indices, blood types, and the guild and total count-map keys all move to their enums. Each needs the right cast: int for arrays, ushort for count maps, byte for the blood dictionary. The behaviour should stay identical. What the test should keep pinning down is that a rejected order leaves the gem balance untouched.